When a switch such as -o is the last argument and has no value after it, idoc throws an index-out-of-range error instead of printing its usage text. The path to the idoc.xsl stylesheet is also built with hard-coded backslashes, so it breaks on systems with a different directory separator. Both problems should be fixed.

The argument loop compares each argument, minus its leading character, against arrArgSwitches. On a match it reads args[iArg+1] as the value without checking that it exists. So "-c x.xml -o out/ -o" walks past the end of the array. The fix is to check iArg + 1 against args.Length before reading the value, and if there is nothing left, call ShowUsage and return. That is what the code already does for other bad input, and it keeps this failure consistent with them. Other switch handling stays as it is.

The stylesheet path joins stDocTeamRoot to "\\build\\tools\\idoc\\xslt\\idoc.xsl" as one literal string. I'll build it with Path.Combine from the separate parts instead, which uses the platform separator and also copes with a root that does or doesn't end in a separator. The output file name is still sOutDir + "idoc.xml", so callers must pass a trailing separator; I'm not changing that here. Tests should cover a dangling switch at the end of the arguments, expecting the "usage: idoc" text. A normal run against a sample cdoc.xml should show that the stylesheet now loads.